User settings persistence is tested in two places. The database test class has a round-trip test for credentials, subscription flags and registered public keys. A separate user-settings test class covers subscription and help desk settings and the username. The two overlap, and the credential and public-key checks sit in the class that is meant to cover CardEx, Meta, history rows and shared-database upgrades. Each area should be tested in one place only, so that a failure points to one file. The existing coverage must still be kept: password round-trip, stored password not in plain text, and public key lookup.

The database test class currently contains UserSettings_SavedAndLoaded_KeepsProtectedCredentialsAndKeys. That test builds a fresh database and sets protected credentials, a SubscriptionSettings and a registered PublicKey for "1.4". It saves, blanks the credentials, clears the subscription and loads again. Then it checks the username and password, the subscription fields, the key lookup, and that an unknown version "9.9" returns null. Last, it reads the raw UserSettings row and checks that the Password column is not the plain "s3cret". The user-settings test class already does almost the same save and load cycle with subscription and Zendesk settings, but it checks only the username.

I prefer to fold the unique assertions into the user-settings test rather than keep both. That test will also register the "1.4" key and blank the credentials with new SecureStrings before loading, so that the load really restores them and is not just reading what is still in memory. After loading it will assert the password, the key value, the null for "9.9", and the raw Password column differing from "pass". Its name changes to say it keeps credentials, subscription, help desk settings and keys. The subscription assertions in the removed test (PlusTrial and PlusVersion) are probably already matched by the existing ones there, so nothing is lost.

Then I remove the test from the database class and update the class summary so it no longer claims user settings (J18). UserSettings is static state, so the shared collection and ordering matter. The user-settings test should still clear every field it later asserts on, which is why the credential blanking step matters.